The TTF trading system's output attributes use names that no longer match the attribute vocabulary the platform now expects, `OutputColor.Navy` and `LineStyle.Dashed`. The TTF line and the overbought/oversold level lines should render with equivalent styling under the current names, and the same rename is wanted across the other trading systems.

Right now the TTF output is declared with `OutputColor.Navy`, and the `TTFOBLevel` and `TTFOSLevel` outputs with `LineStyle.Dashed`. Sibling trading systems are being moved to the current names in the same sweep: `Dashed` becomes `Dash`, `Navy` becomes `DarkBlue`, `Dots` becomes `Points`, and `ParameterType.Enum` becomes `Enumeration`. So the old names probably no longer resolve. The fix is a one-to-one rename: `DarkBlue` for the TTF line and `Dash` for both level lines. Thickness, the `Red` color and the output names stay the same. Renaming only the identifiers, rather than rethinking the colors, keeps the chart looking as close as possible to before.

I still need to check the rest of this file, including the `TTFOSL` parameter and any Trend or Parameter attributes, for other renamed members such as `ParameterType.Enum` or the triangle symbols. A compile of the whole project is the real test. It should also confirm the outputs still register with the same display names.